The register-screen tests don't notice unexpected message boxes. A successful include or edit can pop up a warning or error, and the test still passes as long as the row reaches the database. The check for a refused deletion only requires that some message among many starts with the expected text. The exact-match checks on validation warnings leave the message list uncleared, so the next step starts with stale messages. Each save or edit that should succeed must be shown to stay silent, and each expected warning must be the only message since the last check.

Right now the Inclui helper presses SALVA and only counts the row in the table, and Edita presses SALVA and checks nothing at all. Any message box that `MsgBoxResponde` captures into `Msgs` during a supposedly clean save goes unnoticed. The Exclui helper uses `Assert.Contains` for "Exclusão não permitida", so extra messages next to it are tolerated, and then it clears `Msgs` by hand. The validation checks inside the fill-in lambdas use `Assert.Equal({...}, Msgs)`, which is exact, but they never clear the list. The correction that follows, and the final SALVA, run with the old warning still sitting there.

I want two small helpers that express the two states I care about. `Disse(s)` asserts that exactly one message was shown and that it starts with s, then clears the list, so each check covers only what happened since the previous one. `Calado()` asserts the list is empty. Both put the joined messages in the failure text, so a failing run says what was actually shown. I call `Calado()` right after SALVA in Inclui and Edita. That turns every include and edit across the register tests into a silence check without touching each test. Because it reads the instance `Msgs`, Edita can no longer be `Shared`. Inclui probably already runs per instance, and I still need to confirm that.

I prefer this over keeping `Assert.Equal` with a manual `Msgs.Clear()` after each one. Clearing inside the helper is what makes `Calado()` after SALVA meaningful. If any single expected warning were left uncleared, the later silence check would fail for the wrong reason. Using a prefix match instead of full equality is a small loosening for the messages that were compared exactly before. In return the count of one is now enforced everywhere, including the deletion refusal, which only had a containment check. That matters more than the tail of the text.

In the Exclui helper, both the refusal and the "Confirma a exclusão do registro?" prompt become `Disse` calls. The explicit clears go, since `Disse` does the clearing. The refusal must still be the only message, and the confirmation must be the only one after the blocking row is deleted.

There is one data edge. In the preposto test I am switching the CEP from 20040002 to 13010000 and expecting "Avenida Brasil" in SP instead of "Avenida Rio Branco" in RJ. I think the old CEP probably does not resolve cleanly through the lookup now that a stray message would fail the silent save. I should confirm what the CEP data actually holds for both codes, not assume. The other tests keep their CEPs. The endereço test's 01001000 followed by choosing "RJ" stays as it is, and its warning "Falta nome do logradouro!" becomes a `Disse` check.

For the tests themselves, every include and edit path should pin down that nothing was said after SALVA. Each validation case should pin down the single expected warning: "Valor inválido ou não informado.", "Data inválida.", "Falta nome do logradouro!" and "A filial deve ser informada.". The deletion flow should pin down one refusal while the row is in use, then one confirmation and a zero count once it is gone. If some screen turns out to emit an extra message on a normal save, that is exactly what this should surface.